The end-to-end upload/list/download test starts the whole app and then leaves it running after the test finishes. Its workers and its timer keep going after that. Test collections that run later build their own app containers, and a leftover tick or worker from this run can interfere with them. Once the end-to-end class finishes, the app it started should be stopped the way a normal quit stops it.

Right now the end-to-end test signs in and discovers endpoints. It uploads, lists and downloads a file, then waits up to 30 seconds for the startup tasks. It asserts that StartupTaskManager.HasRun is true and returns. Nothing in the class stops what the app started. The workers state machine and the TickTockTimer stay alive, resolved through Locator.Current. Later collections set up their own containers. A stray tick or worker from this run could probably still reach App's statics after those are replaced. The cloud tests' shared container is getting the same treatment through a collection fixture that stops it.

Here I make the test class IDisposable, because xUnit disposes it after each test. In Dispose I copy what AppShutdown.Quit does with the workers: call StopAll on IWorkersStateMachine and wait for it. I also dispose the TickTockTimer. I resolve both with GetService and null-conditional calls. That way a run that fails before the app registers them does not throw again during cleanup. The right check is that tests after this collection see no ticks or worker activity from it.